The `LogError` helper takes an integer named `ErrorCode` that is passed to the Windows event log as the entry's event ID. This happens for every severity, including warnings and informational entries. Because of the name, callers and maintainers easily mix it up with the process return code that is also logged. The parameter should be named for what it really is, and behavior should stay the same.

`LogError` creates the "Launcher" event source if it is missing. It then switches on `varType`. For "ERROR" it writes an Error entry, for "WARNING" a Warning entry, and for anything else an Information entry. In each case the integer parameter is passed as the event ID argument of `EventLog.WriteEntry`. The same branches also write a trace line. The error and warning branches append " Return Code = " followed by `ReturnCode`, which is a different value. Calling the parameter `ErrorCode` suggests it is that return code, or that it only matters for errors, and both readings are wrong. I rename it to `EventID` and update the three `WriteEntry` calls.

I am only changing the name. I am not adding a second parameter or reworking how the method routes messages, because nothing about its behavior is wrong. Callers pass the value by position, so they probably compile unchanged. I still need to search for named-argument calls like `ErrorCode:`, since those would break. There is little to test beyond a build. A quick check is to confirm that entries for each severity still show the ID the caller passed.